The GDTF fixture library no longer builds: it creates channel records using argument names that the channel record type does not have. It needs to compile again and keep producing the same channel data for GDTF fixtures, so GDTF imports keep working.

In the channel loop, `GdtfLibrary` builds each `ChannelRecord` with the named arguments `Data`, `OriginalName`, `Metadata`, `Is16Bit`, `IsSigned`, `MinValue` and `MaxValue`, followed by two positional values, 0 and 255. The record's parameters are probably now called `Metadata`, `MappingName`, `EnrichedMetadata`, `Inverted`, `IsLocked`, `Minimum` and `Maximum`, so the old names no longer resolve. The fix is to rename the arguments while keeping the same values. The one trap is that `Metadata` changes meaning. It now has to take the `LedChannelMetadata` built from `ch`, and the `meta` object moves to `EnrichedMetadata`. A plain find-and-replace would get this wrong. The two boolean flags stay false either way.

The positional 0 and 255 come after the named arguments. C# only accepts that when every named argument sits in its declared position, so I keep the order exactly as the record declares it. A test should load a small GDTF fixture and check several things for each channel: `Metadata` has the channel name, type and default; `EnrichedMetadata` is `meta`; `MappingName` equals `ch.Name`; the range is 0 to 255; and both flags are false.